Several text-update spots in the game UI build their strings in roundabout ways. Some prepend an empty string to a number to get text. The running timer stores its formatted value in a throwaway local before assigning it, and that line also has trailing whitespace. This makes the code noisier to read and maintain. The timer, the start countdown, the coin total and the demolition score on the end screens should read more directly. What players see must stay exactly the same: the timer as minutes with zero-padded seconds (1:15), and the rest as plain numbers.

Right now the timer branch formats guiTime with "{0}:{1:00}", which gives minutes and zero-padded seconds. It puts the result in a local textTime and then assigns it to the Text component of timerText. The countdown assigns string.Empty plus countDown.ToString("f0"). The game-over coin text and the demolition end score both concatenate string.Empty with an int cast of a float score. The empty-string prefix only exists to force a conversion to text. The temporary variable adds nothing either.

My plan is to write each result straight into the Text component. The timer gets the string.Format call inline, with the "00" reminder folded into the existing comment. The countdown drops the redundant empty prefix, because ToString("f0") already returns a string. Both scores become an explicit ((int)score).ToString(). I could instead use string interpolation or one shared formatting helper. For four single-line assignments, though, the direct ToString form is the plainest, and it leaves the formatting exactly where it already is. Only some spots need to change. The distance line already uses ToString("f2") plus " KM", so it can stay as it is.

The output must not change. The cast to int before ToString still truncates toward zero, so a coin score of 12.9 still shows "12". The timer keeps the same integer division and modulo, and the 0.5f threshold before "SMASH!" is untouched. I'm not reordering any GetComponent calls or adding caching, because that would change more than readability. A check should confirm that a guiTime of 75 renders "1:15" and 65 renders "1:05". It should also confirm the countdown and both end-screen scores show the same digits as before.